When a saved receipt is reopened in the Manage Receipts screen, the payment mode dropdown does not show the mode that was stored with it. The receipt number, grid rows and total come back correctly, but the dropdown is wrong. A receipt saved as a bank payment should come back showing "Bank", so that users can trust what they see when they review or edit an existing receipt.

When a receipt is loaded, ManageReceipts reads the header row and assigns `MyDataReader.Item("PayModeID")` straight to `cmbPaymentMode.SelectedValue`. WinForms matches SelectedValue against the bound values by equality. A boxed number of a different numeric type does not equal a boxed Short, even when the value is the same. The dropdown's values are probably Shorts, and the reader probably returns another integer type. If so, the assignment quietly matches nothing and the dropdown is left with no selection. I will convert the value with `CShort` at that assignment. That is the one place where the types meet, and it leaves the data source binding alone. The other choices would be to rebind the dropdown with a different value type, or to search the items by hand. Both touch more code than this needs. One edge case still needs a look: if PayModeID can ever be DBNull, `CShort` would throw where the old code just failed to match.

The existing receipt test in MembersTests saves a receipt and reopens it. It never sets a payment mode, so a stale default could hide this bug. I will make the test pick `AccountsLib.PayMode.BANK` before saving. To match the combo's value type, it will assign that as a Short. After reopening through "ShowRecieptDetails", the test will add `cmbPaymentMode.Text` to the reopened summary, so the expected string ends in "Bank". The assertions on the stored rows and balances stay as they are.